Several spell book methods carry misspelled names: "Instaniate" where "Instantiate" is meant, and "Projecile" where "Projectile" is meant. The misspellings make the code harder to search and read. They should be corrected consistently across the spell book hierarchy so that overrides and call sites still match.

MultiRangeAreaSpellBook fires its projectiles through ApplyInstaniateAndShootProjectile, inherited from RangeSpellBook. That base class also declares InstaniateAndShootProjectile. RangeAreaSpellBook overrides InstaniateAndShootProjectile, and ElderTrollMultiRangeAreaSpellBook defines GetProjecileInitPos. The typo in these names has spread to every subclass and call site, so fixing it in one place alone would break compilation. If a subclass kept an `override` with the old name, it would fail to find its base method.

I plan to rename all three methods everywhere at once. That covers the virtual declarations in RangeSpellBook and the override in RangeAreaSpellBook. It also covers the base.* calls and the callers in MultiRangeAreaSpellBook, ElderTrollMultiRangeAreaSpellBook and TrollWarlordFireSpearSpellBook, plus the XML doc summary that repeats the typo. The behaviour does not change. The signatures stay the same, including the default initProjectilePos parameter. I still need to search the rest of the project, and any reflection or string-based references, for the old names. Beyond a clean compile, there is no new logic that a test would need to pin down.